The plot window no longer builds against the current shared libraries. Several namespaces and enum members it uses have been renamed. Its private fields, including the curve-name and cycle-type select boxes, are declared in more than one partial file of the class. When the window does run under Mono, the main plot panel is laid out wider than the window and runs over the value grid. I want the window to compile cleanly against the renamed libraries and to default sensibly when no saved selection exists. Under Mono, the plot area should sit inside the window between the selection bar and the footer.

Today this part of `PlotWindow` imports `Solrato.SolratoMath` and `Solrato.S200.SharedModules.Grid`. It falls back to `ItemPreviousNextSelectType.RangeOfItemsSpecified` when there are no saved curve names or cycle types, and it shows the variable-values selector only for `PlotType.VariableValuesBound`. The shared libraries now expose `Solrato.Math`, `Solrato.X100.SharedModules.Grid`, `ItemPreviousNextSelectType.SelectFirst` and `PlotType.ReportPointVsVariable`, so those references have to follow. The sibling partials and `PlotDataSelectionControl` are being moved to the same names, for example `AdjustmentType.MWAdjustment`, `SelectPrevious` and the X100 splitter type. I'd rather keep the whole class consistent than alias the old names back in.

The second build problem is structural. This file declares a block of fields at the top of the class: the three `ItemPreviousNextSelectBox` instances, the tooltip, the tools context menu and its items, the selected-rows, curves and cycles lists, and the ranking cursor table. Another partial also declares `_curveNameSelectBox` and `_cycleTypeSelectBox`, and yet another has a `_valueGridControl` property. Partial classes merge into one type, so those duplicates collide. Deleting just the clashing pair would leave the remaining fields scattered across partials, which invites the next clash. I want every field declared in a single partial file, with a short comment here pointing to where they live. I still need to check that the chosen partial keeps the initializers these fields had, such as `New ItemPreviousNextSelectBox(1, 0)` and the `New MenuItem` instances. It must also keep `WithEvents` on `_tooltip`. Otherwise any `Handles` clauses on it break, or the fields come up Nothing at runtime.

For the default selection, `SelectFirst` matches what `PlotDataSelectionControl` is switching to. Other code paths in the window keep their own choices; the other partial still uses `SelectPrevious`. I'm not unifying those. The Try/Catch around reading `SelectedCurveNames` already falls back to the same default, so both branches change together.

The Mono issue comes from `_mainPanel` relying on anchoring. Mono resolves the anchors against a different initial size and ends up wider than the client area, over the value grid. Tweaking anchors or sizes would be fragile across runtimes. After `InitializeComponent()` I'll set `_mainPanel.Dock = DockStyle.Fill` and call `BringToFront()`. WinForms lays docked controls out in reverse z-order, so the fill control must be frontmost. That way the selection bar and footer claim their edges first, and the panel takes only what remains. Without `BringToFront` a fill-docked panel can still slide under its docked siblings. Doing this in code rather than in the designer keeps the designer layout intact on .NET while giving both runtimes the same docking result. I should confirm that nothing later re-anchors or resizes `_mainPanel` explicitly, because that would fight the docking.

Edge cases: a plot with no saved curve names, a plot where reading the settings throws, and plot types other than `ReportPointVsVariable`, where the variable-values control stays hidden. If the window is resized, the docked panel should track it without overlapping the grid or the footer.

Tests should pin down several things. The class compiles with each field declared exactly once. A fresh plot with empty settings selects the first curve and the first cycle type. The variable-values selector is visible only for `ReportPointVsVariable`. After the form is shown and resized, `_mainPanel.Bounds` stays within the client area between the selection bar and the footer and does not intersect the value grid's bounds.